Two scene builders each make their own prize effect, and the copies have drifted apart: one builds it as a UI object with a 1.5-second clip, the other as a plain object with a 2-second clip. The prize effect should be defined once, so every scene that shows a prize gets the same one.

Right now this builder has a private PrizeEffect that makes a UI object, attaches a PrizeEffect component, and gives it an Animator. That Animator's clip starts on the willShowPrizeEffect bool and fires DidFinishAnimation at 1.5f. It also points prizeParticlesSpawnPoint at the object's own transform and returns it as a prefab for manager.prizeEffectPrefab. The whack-a-mole builder has its own copy, built with B.Obj and a 2f clip, for prizeHandler.prizePrefab. The two only differ by accident.

I'll move one definition into Common, beside the shared coin panel, and have both builders call Common.PrizeEffect. I'll also update Common's header comment to mention the prize effect. The shared version uses UI and 2f. That means the clip here gets longer, and the whack-a-mole effect turns into a UI object. Its prize container is placed with a localPosition under the machine object, so that probably needs a look to confirm the effect still shows correctly there. A test should check that both prefabs carry PrizeEffect, that their anim has the willShowPrizeEffect trigger and the DidFinishAnimation event, and that the spawn point is the effect's own transform.